The wildcard matching and query parsing code in the Searcher namespace casts both sides of every character comparison to int, as in `(int)pattern[0] == (int)'*'`. The casts add nothing, bury the actual test under parentheses, and make conditions such as the `**` collapsing or quoted-term detection hard to review. Please rewrite these comparisons to compare characters directly so the matching logic reads plainly. Matching results, query parsing and the automatic wrapping of non-exact patterns in stars must behave exactly as they do now. This is a readability cleanup only.

Throughout the file, every character test is written as an int-to-int comparison. The cast pattern shows up in the two scanning loops that compare `str[index1 + index2]` against `pattern[index2]` with `?` as a single-character wildcard. It appears in the star-handling matcher that upper-cases the pattern, collapses repeated stars, and consumes literal runs from the front or back. It also appears in `GetLexemType` when checking for a space or double quote, in the routine that classifies a token as quoted or unquoted, and in the loop that prepends and appends `*` to non-exact patterns. Each operand is already a `char`, either a string indexer result or a character literal, so the casts only widen both sides before comparing.

In C#, `char == char` compares the UTF-16 code unit values, which is the same comparison the widened ints perform. No overloads or culture rules come into play. Dropping the casts therefore keeps the semantics identical, including for characters outside ASCII, since the upper-casing happens earlier through `ToUpper` and is left alone. I'm removing only the casts and the parentheses that existed to hold them. I keep the grouping parentheses around each sub-condition so that the `&&` and `||` structure stays visibly the same as before.

I considered a larger tidy-up, such as pulling `'*'` and `'?'` into named constants, adding a helper like "is wildcard or equal", or rewriting the matcher around a cursor instead of repeated `Remove` calls. Those would change structure and risk altering behaviour in a matcher that has subtle ordering. The aim here is to make the existing logic legible without moving anything. So every condition keeps its operands, its operator and its evaluation order.

The evaluation order does matter in one place. The check `(pattern[0] == '*') && (pattern[1] == '*') && (pattern.Length > 1)` indexes `pattern[1]` before testing the length. This cannot run past the end. The loop guard requires a non-empty pattern, and the earlier branch returns true when the pattern is a lone `*`. Any pattern reaching the second index with a leading star therefore has at least two characters. I leave that ordering exactly as it is, so short-circuiting behaves the same. The same care applies to the quoted-token classifier, where `str[0]` and `str[str.Length - 1]` are read before `str.Length > 1`. That code sits after an earlier return for the empty case, which I'm not touching.

Nothing outside these expressions needs to change. No signatures, return values or types move. `GetLexemType` still returns the same byte codes, and the pattern-wrapping loop still builds `"*" + pattern` and `pattern + "*"` in the same situations. Other comparisons in the file that use the same cast style would ideally be converted too, so I still need to scan the rest of the file for stragglers and keep it consistent.

Because the change should be behaviour-neutral, the tests should pin down current behaviour, not new behaviour. I'd cover `?` matching any single character in both scanning loops. For the star matcher, I'd cover a lone `*`, repeated leading stars, repeated trailing stars, literal prefixes and suffixes, and middle segments between stars. I'd check case-insensitive matching through the upper-casing and classification of tokens as quoted, unquoted, or a lone `"`. Finally, I'd confirm that non-exact patterns come out wrapped in stars while already-starred ones are not double-wrapped. Running these before and after should give identical results.